When an alarm relay's source or type parameter changes, the view that shows the relay settings reevaluates its fields straight from the change notification. These notifications can arrive on a thread other than the one that owns the form. The field updates then touch controls across threads, which can throw or leave the display stale. The alarm relay fields for all six relays should refresh reliably, whichever thread reports the change, and the notification handler should still return promptly.

Right now the switch in the parameter-change handler calls the relay methods directly. A "_SOUR" case calls AlarmA through AlarmF, and a "_TYPE" case calls AlarmAType through AlarmFType. The comment above the switch says these methods reevaluate the general and limit fields of a relay, or only the limit fields for a type change, so they almost certainly enable, disable or modify WinForms controls. The handler probably runs on whatever thread the parameter layer raises its event from. When that is not the UI thread, every one of those control accesses is a cross-thread call. I should still check how the host raises the event to be sure.

My plan is to route each call through one small helper, RunOnUIThread, that takes a MethodInvoker. If InvokeRequired is true, the helper uses BeginInvoke, and otherwise it calls the method inline. I'm choosing BeginInvoke over Invoke so that the handler returns ViewResult.OK at once. It also avoids a deadlock if the UI thread is itself waiting on the parameter layer. The catch is that the UI update then happens after the handler returns. That seems fine, since the handler's result does not depend on the field state. The inline path keeps today's behaviour for calls already on the UI thread.

I'll use one helper rather than wrapping each case with its own InvokeRequired check, which would repeat the same pattern twelve times. The relay methods take no arguments, so they fit MethodInvoker directly. BeginInvoke needs the control's handle to exist. A notification that arrives before the handle is created, or after it is disposed, would throw, so I should check when the handler can fire. A test should raise each SOUR and TYPE change from a background thread and confirm the matching fields update with no cross-thread exception. It should also confirm that a change made on the UI thread still updates the fields synchronously.